In the ApplicationData and LeakageTestData special-data installers, the local names in InstallSpecialData are misleading and hard to read. The parsed parameters object is called CP. The key strings are called ApplicationNameRegKey, DataVersionRegKey and ContentRegKey, which suggests registry keys even though they are the names looked up in CustomParameters. The names should be clear and say what each value really is. This is a readability cleanup only. Parameter handling, the order of the checks, the error codes and the trace output must stay exactly as they are.

Right now InstallSpecialData builds a CustomParameters object from Data.InstallerInfo.UserInteractions.CustomParameters and stores it in a local named CP. It then checks ContainsKey for "ApplicationName" and "DataVersion", returning the matching TelveRixApplicationErrorCodes value when one is missing, and reads "Content" if present, defaulting to empty. The three key strings sit in locals ending in RegKey. Nothing in this method uses them as registry keys, so the suffix misleads. The LeakageTestDataInstaller in the Scope namespace has the same shape for ApplicationName, and it mentions a real registry key in its error-code comment, which makes the RegKey name even more confusing there.

I'll rename CP to customParameters and drop the Reg from the RegKey suffix, giving ApplicationNameKey, DataVersionKey and ContentKey. I'll do the same for ApplicationNameKey in the LeakageTest installer so the two classes read alike. I could also rename ApplicationName, DataVersion and DataContent to camelCase, or turn the key strings into shared constants. But that touches more of the method beyond this block and any uses further down that I still need to review, so for now I'm keeping the change to the parameter object and the key names.

Because every string literal, trace message and return code stays the same, behaviour shouldn't change. Checks still run in order: missing ApplicationName, missing DataVersion, then empty ApplicationName, with Content optional. I'll search the rest of both methods to make sure no leftover reference to CP or the old key names remains; the compiler will catch any I miss. The existing tests for the missing-name, missing-version and empty-name error codes, and for the Content default, should pass unchanged, and they are what pins this down.